Message names that contain '=' do not come back intact: after saving, the message list and the reopened message probably show only the part before the '='. Names, descriptions or texts containing ';' or '$' should be refused with a clear message rather than sent to the server. Recording a message should also work when the user's folder path contains a space, and Listen should stay disabled until something has been recorded. The aim is that users can name messages freely, within the characters the server format allows, and get back exactly what they typed.

The server replies are lists of key=value fields. The campaign screens read a value by splitting the field on '=' and taking index 1, so any '=' inside a name cuts it short. I expect the message list reads names the same way, though that still needs a look. The call script message test only uses the plain name "Greeting" and finds its row by that exact text, so it never exercises any of this. The '$' in request names such as get_campaigns$ suggests that ';' and '$' are the protocol's separators. Those two characters cannot be carried in a value at all, so I reject them up front. An escaping scheme would also have to change on the server.

For '=' I split only on the first '=' in the field, using a count of 2, and keep the rest as the value. The key never contains '=', so this is enough, and it avoids changing the server. I make the same change in every place that reads campaign_name. The billing report CSV also needs a look, because a campaign name with a comma would otherwise add a field to the row.

The test should pin down each of these. Listen is disabled before any recording. Recording then works while the user folder path contains a space. Submitting "Greeting; hi" shows exactly "The name, description and texts can not contain ';' or '$'." and keeps the dialog open. "Greeting=hi" saves. The list row is then looked up by the full "Greeting=hi", and its ColumnName is checked again after the detail form is closed, just before the delete. That catches truncation both when the list first loads and when it refreshes.